The two-byte setpoint parameters, such as Par_Vo1106's "Text_Valueforobject10", are declared with the V_FLOAT parameter type. They should be declared as DPT instead, so every parameter of this shape is classified the same way across the product database.

Par_Vo1106's constructor calls Initialize with 515U, a size of 2U, a mask of 0xffff, a sixth argument of 21 and ParameterType.V_FLOAT. The comment says this is the only parameter here with that shape; the byte and enum settings pass 1U and masks of 0xFF or less. The same pattern (2, 65535, 21, V_FLOAT) appears in sibling classes such as Par_Vo342, Par_Vo1372, Par_Vo840, Par_Vo110 and Par_Vo1648. The fix is to pass ParameterType.DPT in each of them and leave the other arguments, the variable and the text keys as they are. Fixing one file alone would leave the classification inconsistent, so every such call needs the change.

The comment above the call still says ParameterType.Float. I should probably reword it, and the same goes for the sibling comments that mention Float or type 6. I still need to check how code that consumes ParameterType handles DPT compared with V_FLOAT. A test should pin down that Par_Vo1106.Create reports ParameterType.DPT while its size, mask and the default of 21 stay the same.